The goods-number report handlers construct a BasePhoneInterface straight from the edition name. That means they always get the base data access and ignore any edition-specific behaviour. The other BLL interface classes are moving to per-edition data access. These two calls, the goods-number list track and the goods-number report, should follow the same pattern so that every edition gets its own data retrieval for these reports.

Right now GetListTrack and the goods-number report method both construct a BasePhoneInterface directly with the edition name. They then call GetGoodsNumberReportTrack and GetGoodsNumberReport on it. Sibling classes are being switched to PhoneInterfaceManger.getPhoneInterfaceVersion(editionname), which returns a BasePhoneInterface for the edition. The other files also call the data methods directly on that object (GetSerialBill, GetPhotoList, GetBusinessTripData) instead of going through helpers. I'll do the same here so a version-specific subclass can override the query. For these two the calls become GetListTrack and GetGoodsNumber on the returned object.

The rest stays as it is. The row loop still reads named columns with no try/catch in GetListTrack, so a subclass that returns a table missing a column will throw. The report method keeps its catch-all that returns a failure state.

Before relying on this, I need to confirm some things. GetListTrack and GetGoodsNumber must exist on BasePhoneInterface with these signatures. Each edition subclass must return the same column set. getPhoneInterfaceVersion must cope with an unknown edition name, probably by falling back to the base. A test should check that a known edition name resolves to its version-specific implementation. It should also check that GetListTrack still maps every expected column into GoodsNumbersTrack and that the report still returns the success state with the table.